The field in AutoGravityLOD that holds the cached AutoGravity component is called m_Ref. The name says nothing about what it points to, so the polling coroutine is harder to read than it needs to be. This is also a case of a broader naming cleanup where component-reference fields should be named after the component type they hold. Behaviour must stay exactly the same.

AutoGravityLOD keeps two cached references, m_Ref and m_Body. The coroutine wakes after a random wait of 1 to 3 seconds and lazily fetches the AutoGravity component into m_Ref. If the object has no Rigidbody, it destroys that component and nulls the field. Otherwise it sets the component's enabled flag to the opposite of m_Body.IsSleeping(). m_Body already names its target clearly, but m_Ref is generic. A reader has to trace back to the GetComponent call to learn it is the AutoGravity script.

I'm renaming the field to m_AutoGravity, which matches the type, in the same spirit as BubbleAttractor's m_Scale becoming m_Scaler. A different wording such as m_Gravity would be shorter, but it could be confused with a gravity vector or value. Matching the type name is the convention the rest of the cleanup follows.

The field is private, so every use lives in this class: the null check before the lazy fetch, the destroy-and-clear branch, the combined m_Body and m_AutoGravity guard, and the enabled assignment. All of them have to be updated together or the file won't compile. Serialization isn't a concern because the field is private and has no SerializeField attribute, so no saved data refers to its name.

There is no logic to pin down with a new test. Compiling the project and confirming that existing gravity behaviour on sleeping and awake bodies is unchanged is enough.